The helpers that turn native enum values into text for call logging have vague names like ToKindText, ToOptionText, ToModeText and ToLevelText. They give no hint of which transport-layer call or info query they serve, so a reader can't tell whether the right one is used. I want each helper named after the query it describes, with log output and behaviour unchanged.

Right now the device code logs its native calls through EnumTextExtensions. Opening a device formats the access mode with ToKindText. The three InterfaceGetDeviceInfo log calls format the DeviceInfoCommand with ToOptionText. That covers the typed read, the size query with IntPtr.Zero, and the buffered read. The rest of the project has the same problem: ToFlagText for interface info, ToModeText for system info, ToLevelText and ToPhaseText for port and URL info. The enum names are just as vague. AccessMode is really a data type, and Level is a port-info command. So the helper name is the only clue to what is being logged. I'll name each helper after the query it serves: ToDeviceAccessText, ToDeviceInfoText, ToInterfaceInfoText, ToTLInfoText and so on.

Renaming the enums would be clearer still, but it reaches into the native signatures and many more files. Keeping the old names as aliases would leave the vagueness in place. The method bodies and their decoded strings stay untouched, so log text should not change. The calls are static with fully qualified names, so a missed call site fails to compile and can't be silently picked up. I still need to check that ToKindText's declaration is renamed along with the others. A build across the project, plus a check that a sample device-info and device-open log line looks the same as before, covers this.